In the file-metadata message, the field definitions for `size`, `ctime` and `mtime` declare a different primitive type from the one the rest of the system expects for these values. `mountPathId` already uses the expected type. Because of the mismatch, these fields can be read, written or validated as the wrong kind of value when the message is handled through its field descriptors. Both the lookup by field id and the full field list should report the correct type for these three fields. Field names, ids and flags must not change, so existing messages stay compatible.

Field metadata for this message comes from two places. One is a nested switch that resolves a `fieldId` to an `XmlManagedMsg.Fdef`. The other is `getAllFields`, which builds the full list. In both, `size` (3530753), `ctime` (11102640) and `mtime` (3560634) are declared with `PrimitiveType` 5. `mountPathId` is declared with `PrimitiveType` 3, `uid` and `gid` with 1, `filePath` with 8 and `isDir` with 11. A file size and two timestamps are the same kind of numeric quantity as the path id, so they should use type 3 like `mountPathId`. With type 5, anything that drives serialization or validation off these descriptors probably treats them as a different numeric kind. That could lose precision or reject values.

The fix is to change the type argument from 5 to 3 for these three fields. The name, field id and the two boolean flags stay exactly as they are, so the wire identity of each field does not change. I could also rework how the descriptors are generated, but the numeric casts of `PrimitiveType` are used the same way throughout this code. A targeted value change matches that style and keeps the scope small.

The two sources have to agree. If I update only the switch cases (the `case 0`, `case 3` and `case 4` branches) and not `getAllFields`, or the reverse, lookups by id and enumeration of all fields would describe the same field differently. That kind of bug is hard to spot, so I change all six occurrences together. Other parts of the project still need a look: the typed properties or accessors behind these fields, and any other consumer that assumes the old type. I only change this file's descriptors here, so any such mismatch elsewhere would need separate attention.

A test should check that looking up each of the three field ids returns an `Fdef` with type 3 and the unchanged name and id. It should also check that `getAllFields` reports the same type for those fields, with the list's order and contents otherwise identical. A round-trip test would be worthwhile as well: serialize and parse a message with a large `size` and realistic timestamps, and confirm the values come back unchanged.